The code that branches on which converter this is (C++ to C#, C++ to Java, or C++ to Python) reads flags with meaningless names such as `_g78._g84`, `_g78._g85` and `_g78.Copyright_LorriVik_g86`. The same goes for the source-language, target-language and keyword flags, and for the source name and file extension constants. In the array and cast conversion code you cannot tell which branch handles which language except from the occasional trailing comment. These flags should have names that say what they mean, so the language-specific paths can be read and maintained safely. Converter behaviour must not change.

The class holding the product and language flags is `_g78`. Its own comments say the first row is the product (VB to C#, C# to VB, C++ to C#, C++ to Java, C++ to Python, and so on). The second row is the source language, the third the target language, then arrow/instanceof/is-as availability, and finally the source name and target extension. In this build `Copyright_LorriVik_g86` is true, and `_g84` and `_g85` are false. So in `ArrayConversion` and `CastConversion` the Python branches run and the Java and C# branches are dead but compiled. In the static constructor of `CastConversion`, `_g85` selects the 10-entry Java cast list, `Copyright_LorriVik_g86` the 9-entry Python list and `_g84` the 15-entry C# list. Only the `// Java`, `// Python` and `// C#` comments tell a reader which is which. Further down, the dynamic-cast rewrite and the `(string)`/`(String)` replacement for char-pointer casts use the same opaque flags with no comments at all.

The cause is simply naming. Each flag has a clear meaning, documented by position in the class's comments, but that meaning never reaches the call sites. I'm renaming the class to `ConverterLanguages` and giving each flag a name that states its meaning. The three products used here become `IsCppToCSharp`, `IsCppToJava` and `IsCppToPython`. The source row becomes `SourceIsVb`, `SourceIsCpp`, `SourceIsJava` and `SourceIsCSharp`, and the target row becomes `TargetIsVb` through `TargetIsPython`. The keyword row becomes `SourceHasArrowOperator`, `TargetHasInstanceof` and `TargetHasIsAs`, and the constants become `SourceLanguageName` and `TargetLanguageExtension`. The values stay exactly as they are, so every branch takes the same path as before.

I considered something structural, such as an enum for the product or collapsing the dead Java and C# branches since this build is Python-only. The file header says the code is shared with sibling converters that ask which one they are, so removing branches would break that sharing. An enum would change every comparison site and risk subtle mistakes. Renaming the booleans in place keeps each condition textually the same shape. I'm leaving `_g79`, `_g80` and the `Copyright_LorriVik_g87`–`g89` products as they are for now, because nothing I'm touching here reads them. Giving them names can be a follow-up.

The edge cases are about mapping fidelity. I must not swap `_g84` (C++ to C#) with `_g85` (C++ to Java), and I must map `_g102` to is/as and `Copyright_LorriVik_g101` to instanceof. The existing comments in `CastConversion` confirm the mapping: `_g85` is Java, `Copyright_LorriVik_g86` is Python and `_g84` is C#. The Java mapping list in `ContainerTypes`, keyed by `_g85`, confirms it too. The compound conditions also need care. In `ArrayConversion` the skip test combines the Java, Python and .NET collection checks with `HasClassFlag`. In `CastConversion` the char-pointer case tests C# or Python together. Each operand has to be renamed without changing how it is combined with the others.

Every reference elsewhere has to move with the rename: `ContainerTypes`, the preprocessor handling in `_g468`, `PythonEnumResolver`, the operator tables, and the window code using `_g105` for the file picker and licence text. The compiler will catch any reference I miss, since the old class name stops existing. That makes a rename safer than keeping aliases.

A test should show that output is identical. Converting C++ inputs that exercise dynamic casts, char-pointer casts, array indexing of non-collection types and STL containers should produce the same Python as before. That includes the `isinstance(...)` conditional form, the `(string)` cast for char pointers, and the `dict` mapping for `std::unordered_map`. A check that `IsCppToPython` and `TargetIsPython` are true while the other product flags are false would also pin the configuration down.